Our FBX import tests don't cover two behaviours we depend on. One is a polygon with more than three corners, such as a pentagon, which should come through as a proper set of triangles. The other is a node's PostRotation, which the reference FBX SDK applies inverted and which our placement should match. If either regresses, models quietly lose faces or come in with wrong orientations. I want small, self-contained FBX fixtures that pin both down. Each should go through the real import path and check the resulting triangle count and the node's placement frame.

The tests in this file already build FBX content in memory through the FbxAscii, R and P helpers. They parse it with Read(".fbx", …) and, where needed, run ReadFileSteps.ImportAsync to get a document. Both cases I want start from the same scene: one Model node named "Node" that points at one Mesh geometry. So I write one private builder that takes vertices, the PolygonVertexIndex array, per-polygon normals, and a params list of Properties70 records for the model. The pentagon test passes no properties and the post-rotation test passes one, so the shared scaffolding isn't copied twice.

The fixture has to be minimal but still complete for the importer. It needs a header with FBXVersion 7400 and GlobalSettings with the up, front and coord axes and their signs plus UnitScaleFactor 1.0. I pick Z up and front -Y, which I believe matches what the importer targets. I still need to confirm that no axis conversion is applied on top, because one would throw off the frame check. The mesh carries a LayerElementNormal mapped ByPolygon with Direct reference, one normal per polygon, all (0,0,1). Connections attach the model to the root (0) and the geometry to the model. The last index of each polygon uses FBX's complement encoding: -5 closes the five-corner polygon on index 4, and -3 closes the triangle on index 2. Getting that wrong would quietly build a different polygon.

For the pentagon I use a convex outline in the XY plane. A five-corner face must give n−2 = 3 triangles, so 9 triangle indices. I assert on the single RenderingHybridShape's first rendering mesh, so a dropped face or a face split into too many pieces both fail. Asserting on triangle count alone leaves out winding and vertex order, which keeps the test from being tied to one triangulation scheme.

For PostRotation I set (0, 0, 90). The SDK composes the inverse of the post-rotation into the node transform, so a 90° turn about Z sends the local X axis to -Y, not +Y. That is exactly the sign a naive implementation flips. I find the AssembliesAssembly whose UserName is "Node" and compare its frame's Vx to (0, −1, 0). I round each component to 9 decimals so trigonometric noise like 6e-17 doesn't break the tuple comparison. I keep the tolerance argument to ImportAsync at 0.001, as the other tests presumably use. No production code should need to change if the importer already behaves correctly. If either test fails, that points to the real bug to fix.